The configurator's view models no longer build against the SmartStick library. Anywhere they write SmartStick.DisplayModes, for example when choosing between app, TachoStation and hybrid mode or when working out the wait-time value sent to the stick, the compiler does not reach the SmartStick class's mode enum. The mode names used there also no longer match the enum. I want the configurator to compile again and to keep working exactly as before. The mode radio buttons, the wait-time combo that is enabled only in hybrid mode, and the value written to the stick should all stay the same.

In SmartStickConfigViewModel the selected operating mode drives several things. IsWaitTimeComboEnabled is true only when the boxed nullable selectedMode equals the hybrid member. The mode string property maps each mode to its radio-button resource string, and back. When writing, the setter gives uint.MaxValue for app mode, 0 for TachoStation, and the wait time in minutes converted to milliseconds for hybrid. Every one of these spots refers to the enum as SmartStick.DisplayModes.

The code sits in Gartenia.Tools.TachoSync.Configurator.ViewModel, and the class it means is Gartenia.Tools.TachoSync.SmartStick.SmartStick. When C# looks up the simple name SmartStick, it walks outward through the enclosing namespaces. At Gartenia.Tools.TachoSync it probably finds the namespace SmartStick first, before any file-level using is considered. SmartStick.DisplayModes then resolves against the namespace, not the class, and fails. The using static that SmartStickViewModel already has at file level does not help, because it does not change what the qualifier SmartStick binds to. The member names are a separate problem: the code uses SmartStick, TachoStation and Hybrid. Probably the library's enum now calls them AppMode, TachoStationMode and HybridMode, and I should check that against the enum before renaming.

One fix would be to write the full path, or global::, at every use. That is noisy, and there are several switch statements. Renaming the library's namespace would reach much further than this project. Instead I'll put a using alias, SmartStick = Gartenia.Tools.TachoSync.SmartStick.SmartStick, inside the namespace block. An alias declared there is checked at the ViewModel namespace level, so it wins over the outer namespace, and every existing SmartStick.DisplayModes reference stays as it is. The same alias goes into the other view model files that use the name: SmartStickViewModel, SmartStickFirmwareViewModel, the password dialog and the first set-up dialog. I still need to check that nothing in the ViewModel namespace is itself called SmartStick, since that would clash with the alias.

The behaviour must not move. The comment on IsWaitTimeComboEnabled relies on Equals returning false for a null selectedMode, and that stays true with the renamed member. The default branch of the getter still returns null. Choosing app or TachoStation clears WaitTime. Choosing hybrid sets WaitTime to "1". The write path still casts the millisecond value to uint from waitTimeMinutes.Value. The comment there notes that selecting hybrid always sets a wait time first, so the value is never empty at that point.

A test should pin down the written value per mode: uint.MaxValue, 0, and for hybrid the minutes times 60000, so 5 gives 300000. It should check that each resource string sets the expected mode and back, and that the wait-time combo is enabled, with items, only for HybridMode. It should also cover that an unknown string leaves the mode cleared but keeps the wait time, as the setter's comment describes.